Saving a texture to a PNG file pulls in SkiaSharp, an extra native imaging dependency used for nothing else here. Drop that dependency while still writing correct PNG files, upright with the top row first, so the program builds and runs without it.

Right now `Save` reads `GetPixels32()` and copies pixel by pixel into an `SKBitmap` (Rgba8888, Unpremul). It flips rows, reading `(tex.height - 1 - y)`, because the texture stores rows bottom-up. It then encodes through SkiaSharp and writes the bytes. That is a whole native library and a hand-written loop just to produce a PNG. The texture already has an encoder in `EncodeToPNG()`, which is the natural API for this. So I will have `Save` write its result directly, drop `using SkiaSharp`, and keep the log line as it is.

The edge case is orientation. `EncodeToPNG` probably handles the bottom-up row order itself, the way Unity does. If the `Texture2D` this program links against implements it, that implementation needs a look to confirm it flips rows and keeps alpha unpremultiplied. The project's SkiaSharp package reference should go too. A test should save a small asymmetric texture and check that the decoded top-left pixel matches the texture's top row.